Several private helpers in the consult-history form code are named just `w` (and some related classes have one named `g`). Those are the same names as the top-level `w` and `g` that the code reaches for `w.ac` settings and `g.kk` strings. Reading a call like `this.w(first, second, id)` next to `global::w.ac.Q` is confusing, and a member that shadows those names makes plain lookups fragile. I want these helpers to have distinct names so calls can't be mistaken for, or collide with, the top-level identifiers. Behaviour should stay exactly the same.

In this class, `w` is an overload set. One `w` takes a list of exam ids and returns an assembled block; `content.Append` calls it when `fourthIds` is non-empty. Another `w` takes `vital` and builds the UPDATE text that runs inside the transaction before `a(cmd, vital)` and Commit. A third takes `(first, second, id)`; the medical-memo and blood-exam handlers call it after `a(ConsultTypeEnum..., id, ref message)` succeeds. Elsewhere in the project the same bare name points at `global::w.ac`, and `g.kk` supplies strings. A member called `w` or `g` inside a class shadows those names for unqualified lookup. That is probably why some code has to write `global::` explicitly, and it makes every `this.w(...)` read ambiguously.

I'll rename the whole overload family to `wq`, and the `g` helpers in sibling classes to `gq`. Renaming each overload to a descriptive name is tempting. But the set is spread across partial files of `FormConsultHistory`. Keeping one shared short name keeps the overload resolution the same and the change mechanical, which suits a pure rename. A sales helper elsewhere does get a descriptive name, because it stands alone.

The real risk is a partial rename. The class is partial, and `nak`, `wvl` and the `(title, kind, examId)` calls live in other files. So every `w` overload, including the three-argument one and the one taking `vital`, must move to `wq` in the same step. If one stays as `w`, the `wq` calls that expect it simply won't compile, and the compiler catches that. The quieter danger is an argument that binds to a different overload through an implicit conversion after the rename. I'll check the `vital` call and the `List<int>` versus `List<string>` overloads to confirm each still binds to the same method. Comments that cite `w(vital)`, `w(first, second, id)` and `w(int, string, string)` need the new name so they stay accurate.

Beyond a clean build, the tests should pin down three things that must not change. The memo and blood-exam handlers should still show the exclamation box and call `wsh()` on failure, or pass the same message pair and id on success. The vital update should still roll back both statements when `a(cmd, vital)` throws. The report text built from `fourthIds` should be identical to what it is now.